Opening a project no longer fits the reworked services underneath it. Screenpart loads now report failure through the task itself, the project-opened notification is no longer tied to ending the operation, and the project registry may hand back a different instance than the one just loaded. When a project opens, the project the rest of the application already knows should be the one used. Categories should be imported from every screenpart that loads and skipped for any that fails. The project should be announced and activated before its previously open documents reopen. A cancelled open should still announce the project and return no project.

Today, after the load dialog returns, the open path calls AddProject on the freshly loaded project and keeps using that instance. It reads the user's preferences, loads each screenpart detached through _repositoryServices.LoadAsync, and collects Export info from the results whose Succeeded flag is set. It then hands control to EndOperation(requireFileReload: true) before reopening the documents that were open last time. The project-opened event is raised inside EndOperation on the normal path, and directly through OnProjectOpened on the cancel path. The reopened documents are carried as three-part tuples that include an IsExtraDoc flag, which picks File.ScreenpartExtDoc when calling OpenAndActivate.

The repository call no longer wraps its outcome in a result object. It probably returns the DataObject directly and faults the task on failure. So reading loadResult.Result.Succeeded is wrong now, and touching Result on a faulted task would throw inside the continuation. I will check loadResult.Status for RanToCompletion and read loadResult.Result.DataObject only in that case. A failed screenpart then contributes no category and does not stop the import. The other screenparts are still gathered, and ImportCategories runs once they finish.

For registration, I will replace AddProject with ResolveProject and reassign project from its result. Preferences, the category import, the compatibility check and the file lookups then all use the instance the application keeps, which is probably not always the one just deserialized. Lookups move from FindFile to GetFile, and I still need to confirm it returns null for a missing reference, because the existing null filter depends on that. I am not reusing EndOperation for the notification. The goal is for the project to be announced and activated before any document opens, so I call NotifyProjectOpened(project, true) at that point. The cancel branch becomes NotifyProjectOpened(data.DataObject as Project, false), and that second argument probably controls activation. The cancel branch still answers callback.Ok(null), so callers keep checking for null.

The tuples shrink to Tuple<File, string>, and OpenAndActivate is called without the extra-doc extension. I need to check whether extra-doc reopening is handled elsewhere now. Otherwise a saved extra document would reopen as a plain screenpart or not at all. Both OkAfterParallel calls, including the earlier one in this file, get explicitly typed lambda parameters, probably because type inference across the callback's generic parameters no longer resolves. The save helpers elsewhere in these services are written the same way. Other callers of EndOperation and OnProjectOpened still need a look, so the event is neither lost nor raised twice.

A test should pin several things down. Opening a project raises the project-opened notification exactly once, before the first document open is requested. A cancelled open raises it without activation and completes with a null project. A screenpart whose load faults is skipped while the others' categories are still imported. The project handed to the callback and used for preferences is the instance ResolveProject returns, not the raw loaded one.